The batch-convert template order panel (BatchConvertOrderPanel) only builds its designer layout. Its fields, event handling and view logic are compiled out, so the panel cannot take orders from templates and does not appear in the toolbox. The full panel should build and work again, driven by its presenter.

Right now almost the whole class sits behind the BATCHCONVERT_ORDER_PRESENTER symbol. That covers the ToolboxItem and DesignTimeVisible attributes, the Field region with the loaded-market collection, the logic that implements IBatchConvertOrderView, and even the designer's components container and control fields such as btnAddTemplate and scrollbarComponent. Only the InitializeComponent body is compiled, which the comment at the top says is deliberate because the presenter is missing. Defining the symbol in the project file is another option, but it would keep two build modes alive and leave the guard for the next person to trip over. So I'm deleting every conditional directive and the comment, and the code becomes plain code.

With the guards gone, the presenter type this panel refers to must exist and compile. That lives in other files, and the README note may need updating. I still need to check that the interface members match and that InitializeComponent builds against the fields that are now declared. A test should build the project without defining the symbol, create the panel, and confirm it binds to its presenter and adds a template.